In the user administration list, copying a user and renaming a user each open the rename dialog as a modal window, but nothing ever frees that dialog once it closes. Its window handle and resources stay around until the garbage collector happens to finalize the form, so they pile up during a long admin session with many copy and rename actions. Each dialog should be released as soon as it closes, whether the user confirms or cancels. The copy and rename behaviour must not change otherwise.

Two handlers create a `RenameUserDialog`. One copies a user: it first builds a new `UserItem` named after the source with " - Kopie" appended, and it sets the dialog caption to `str_CopyUserCaption`. The other renames an existing user and returns early for a `KanzleiUser`. Both create the dialog with `new`, call `ShowDialog(Parent)` and then drop the reference. In WinForms a form shown with `ShowDialog` is only hidden when it closes, not disposed, so the caller owns it and must dispose it. Right now no one does.

I'll wrap each dialog in a `using` block and keep the whole OK branch inside it. That branch reads `dialog.Tag` to get the new name, so the dialog must still be alive at that point. Wrapping the full block is simpler than copying `Tag` into a local and disposing right after `ShowDialog`. It also makes disposal happen on every path: OK, Cancel, or an exception thrown from `Save` or `CopyTo`. A try/finally would do the same job with more code.

The order inside the OK branch stays exactly as it is. In the copy case that means setting the name, `Save`, `CopyTo` from the source, updating the item style, adding the row to `lvUser`, and moving the selection to the new row. The early return for `KanzleiUser` also stays before the dialog is created. Any other places that open modal forms without disposing them probably deserve a look, but they are outside this change. A test should check that both paths still apply the name from `Tag` on OK and change nothing on Cancel. Where practical, it should also check that the dialog reports `IsDisposed` after the handler returns.